Bot movement has several fragile spots in its state machine. When a bot steps off a moving platform, the mover check finds nothing below and keeps the old platform reference, so the bot can go on drifting with a platform it is no longer on. When a bot starts falling with no ground within 10 units, the fall target and duration stay stale, and on the first fall the duration is zero, which produces Infinity or NaN positions. And a forced idle during following still runs the rest of that frame's follow logic. All three should behave predictably.

OnMoverCheck sphere-casts a radius-1 sphere downward up to 4 units on moverLayer. When hitCount is zero it returns early and leaves _onMover and _movingGround as they were. The comment there presents this as deliberate, so that PlatformMoving can keep reading the reference. The cost is that a bot that has left the platform keeps adding the old velocity to its position. I want a miss to clear both _onMover and _movingGround. That means PlatformMoving.OnUpdate can no longer assume the reference is non-null. It should check for null and ChangeState to Idle, returning before it dereferences velocity. I could keep the stale reference and add a separate "still on mover" test inside the state, but clearing it at the source is simpler and makes the field mean what it says. Any other readers of _movingGround or _onMover probably need a look to confirm they handle null.

In the fall state's entry, _endPosition and _fallDuration are set only when the raycast down (10 units, groundLayer) hits. On a miss they keep earlier values, which are zero on the first fall, so the later division by _fallDuration breaks. I'll add an else branch that targets the full ray length below the start and uses the same 0.1 s per unit rate, giving 1 s. That keeps the duration nonzero and consistent with the hit case. A fall of exactly 0 distance on a hit is still possible in principle. I'm not addressing that here.

In the follow state, the _forcedIdle branch calls ChangeState<Idle> but then falls through into target computation and movement for the rest of the update. A return after the transition fixes that.

Tests should pin down several cases. Leaving a mover clears the reference and drops PlatformMoving to Idle without a null dereference. A fall with no ground produces a finite 10-unit drop over 1 s. Forced idle stops follow updates in the same frame.